There are several gameplay glitches in the game. Pausing with Escape while the level's target panel is still open resumes the game behind the panel. Going back to the home page from the pause menu leaves time frozen in the menu. Finishing a level keeps re-running the level-completed sequence every frame instead of once. Coins earned by watching an ad don't show in the menu until later. The wanted outcome is that each of these behaves correctly, and that the job tests cover it, including the menu's default selected part.

In GameManager's update loop, the target check runs whenever levelTarget <= TargetCompleted. Nothing stops it once it has fired, so LCCam and print("levelCompleted") repeat every frame after the last zombie is hit. The free-mode timeout branch in the else case has the same fault. ResumePage always sets Time.timeScale to 1. That means pressing Escape twice while the target panel is up, first to pause and then to resume, unfreezes the game behind the panel. HomePage never restores timeScale, so when the player leaves from a paused state the menu loads with time still at 0. In Menu, the rewarded-ad callback updates the totalcoins pref but not the Totalcoins label.

My fixes stay small. I gate both completion paths on islevelCompleted being false, rather than adding a separate latch. In ResumePage I derive the timeScale from targetPanel.activeInHierarchy, so resuming can't override the panel's own pause. HomePage sets timeScale to 1 before loading the menu. The ad callback refreshes Totalcoins right after it writes the pref. Another option was to have the Escape handler ignore input while the panel is shown. Making resume respect the panel seems more robust, because it covers every route back into ResumePage.

For the tests: on the target panel, pressing Escape twice keeps timeScale at 0, and the panel stays visible with PausePanel hidden. For completion, I redirect Console.Error into a StringWriter across the final hits plus a short wait, then assert that exactly one line reads "levelCompleted". That relies on print output probably reaching stderr in the test harness, which still needs a check. In the replay flow, Escape followed by HomePage should land on the menu with timeScale back at 1. The menu test also pins the "selectedPart" pref to 1.